The UI-driven test suite has no end-to-end check of the Taxes screens. Expenses already have a flow test, but nothing exercises creating a tax, editing it, or deleting it through the real list and form views. A regression there, such as a rate edit not saving, the linked account not loading on edit, or swipe-delete not removing the row, would go unnoticed. I want one test that signs in and runs the full tax lifecycle through the app session, checking the list after each step.

The test class already drives real views through AppSession: it signs in, opens a view by title, taps commands, waits for views, and polls with RunUntil. Helpers like Books.Accounts, Books.SwipeDelete and Books.WaitForToast seed and interact with data. The expense test shows the pattern. Taxes have no such coverage, so the add/edit/delete path on TaxesListViewModel and TaxesFormViewModel is untested end to end.

The tax form differs from expense forms because it uses Syncfusion controls. A checkbox state change decides whether the tax uses an account, a combo box picks the "account in", and the list's item tap comes from the Syncfusion list view. The commands on the view models therefore expect Syncfusion event-arg types: StateChangedEventArgs, the ComboBox SelectionChangedEventArgs, and the ListView ItemTappedEventArgs. I need the Syncfusion namespaces, plus aliases for ItemTappedEventArgs and SelectionChangedEventArgs, because Xamarin.Forms has types with the same names and the references would otherwise be ambiguous. I am building these args directly rather than simulating UI gestures, which matches how the other tests call AppSession.Tap with a command and a parameter. I still need to confirm that these constructors are accessible from the test project.

Timing is the main edge case. The account list loads asynchronously, so I wait until AccountInList has exactly one entry, which is the seeded "Sales tax payable" account, before selecting it. When editing, the form reloads the stored tax, so I wait until SelectedAccountIn is non-null before changing the rate. Otherwise the save might run against a half-loaded form. After each save I wait for the list view and poll its contents rather than asserting right away.

The test should pin four things: a new tax saves with rate 17; tapping it reopens the form with its account restored; changing the rate to 18 updates the same single row instead of adding a new one; and swipe-delete shows "Tax has been deleted successfully." and leaves the list empty.